The teacher-registry tests check refusal of an incomplete teacher by opening the add form on its own, filling in everything except the surname, and saving. That is not how a user reaches the form. In the real program the user opens the teachers window with no teachers yet, presses "Nuovo", and saves the empty form, answering Yes to the fiscal code question. The test should follow that path. It should confirm that the alarm lists every missing required field, that the form stays open, and that no teacher row is written to the database.

Today the test builds a Frm_Anagrafica_Add directly and fills in the presidency, name, fiscal code and chair, leaving the surname blank. It then clicks CmdSalva and checks three things: that the form is still visible, that one message contains "<b>Cognome</b> Campo obbligatorio", and that TBL_DOCENTE is empty. This tests the validation in isolation. It skips the path a user actually takes: starting from Frm_Anagrafica_Docenti on an empty school, pressing the "Nuovo" toolbar item (Tadd), and landing in the add form that this opens. If that wiring breaks, or if the add form opened from the list behaves differently, the current test would not notice.

I want the test to open Frm_Anagrafica_Docenti in a Using block and raise the click on Tadd through the existing Voce helper. The add form is probably shown modally from there, so the test cannot reach into it after the call returns. Instead I register a handler through FinestreAnagrafiche.Quando for "Frm_Anagrafica_Add". The handler presses CmdSalva and records whether the form is still open and visible. Capturing that state inside the handler is essential, because once the modal returns the form may already be disposed. The fiscal code question must be answered Yes. I expect the harness's message-box handling to supply that answer, but I still need to check how FinestreAnagrafiche answers questions.

With nothing filled in, the alarm should list every missing required field. I am pinning the exact fragment for Cattedra, then Cognome, then Nome, each wrapped in <p> with its leading space, because that is the order and markup the validation is expected to produce. If more fields turn out to be mandatory, this string is where the test will fail, and I will look at the validation code then rather than loosen the assertion. The test is renamed Docenti_NuovoVuoto_Rifiutato and its summary updated to match the new scenario.

The remaining checks stay as they are: the form is still open, and TBL_DOCENTE has zero rows afterwards. The same database name and Prepara/PreparaScuolaEMaterie setup are kept, so the school and subjects exist but no teacher does. That matches "no teacher yet", and the list form should therefore start empty.